The model category list takes its hierarchy paths from the general Category taxonomy, not the Model taxonomy. Users therefore see the wrong set of categories to choose from when editing models. The list should offer the Model taxonomy's paths merged with the categories models actually use.

The fetch takes the first `Taxonomies` row whose `Type` is `TaxonomyType.Category`. It expands that row with `GetTaxonomyPaths` and merges the result with the categories stored on models. The cause is simply the wrong taxonomy type in the filter. The sibling lists are being moved to their own types in the same way: `Company` for companies and `Contact` for contacts. So the fix is to filter on `TaxonomyType.Model` rather than add special handling.

I also call `GetTaxonomyPaths` through `Dravidor.Business.IHasTaxonomyExtensions` explicitly, and alias `EfDbContext` to the `RalnoVel.TelriRex.DalEf` one. Both names can probably resolve to more than one candidate once the usings shift, so spelling them out is safer than relying on extension lookup.

When no Model row exists, `category` is still null. The static call passes null exactly as the extension call did, so that behaviour stays the same.

A test should check three cases:
- A Model row's paths appear in the list.
- A row of the Category type alone no longer contributes anything.
- The no-row case keeps working.